On the leaderboard, NPC entries do not show their assigned face when the local player has a user profile. The NPC is treated like a real player and its picture is looked up by ID. NPC rows should always display their own face sprite.

Right now the face setup in LeaderboardPlayerFace checks only whether PlayerData.UserProfile is non-null. If it is, it builds a Profile from _playerId and calls its PictureIntoTexture with playerFace, and this happens even for NPC rows. An NPC id probably doesn't resolve to a real picture, so the face stays blank or wrong. The other branch, which is only reached when there is no user profile, is the one that calls playerFace.SetSprite(playerId) for NPCs. I'll add !isNPC to the profile-picture condition so that NPCs always take the sprite path.

Another thing: on the sprite path the MeshRenderer is probably disabled somewhere, perhaps by the texture flow or by other code that still needs a look. So after SetSprite I'll enable the renderer explicitly, or the sprite could be set and still be invisible. The fix doesn't change real players. A test should check that an NPC row shows its sprite with the renderer enabled, both when a UserProfile exists and when it doesn't.